When a calendar frame becomes the current frame, the calendar settings panel does not show that calendar's own values: the layout type, start month or week, grid size, date columns, appointment rows, text spacing and the various display switches. The two panels for calendar fonts and calendar frames also need to apply their changes the same way the calendar panel already does. That means reaching every selected calendar, or all calendars when Auf alle Kalender anwenden is on, with each change undoable and a single repaint. Without this, the panels show stale values and edits land inconsistently.

The calendar panel's change handlers already write back only when prg.optionenSetzen is False. They loop over ClassRahmen.count, pick frames of type Kalender that are selected or all frames when prg.alleKalender is set, record a Kalenderänderung undo step, change the calendar, and redraw. Nothing yet goes the other way. When ClassRahmen.optionen shows the current frame, there is no routine that puts a ClassKalender's fields into the controls. So I am adding a public anzeigen(kal) that ClassRahmen.optionen calls while optionenSetzen is True. The existing handlers then fire but write nothing back.

One trap is the start month box. RadioButton1's handler normally sets NumericUpDownKalMonatStart.Maximum, and that handler is skipped while optionenSetzen is True. If I set Value first, a week-based calendar starting past week 12 would exceed a leftover maximum of 12, and the NumericUpDown would throw. So anzeigen sets Maximum to 12 for the month type and 54 otherwise, and only then sets Value. The minimums of the other numeric boxes probably also need a look, in case a stored value falls outside them. Textabstand needs CDec for its box.

The font and frame panels for calendars need the same write-back the handlers here do. Copying that loop into each of them invites drift, so I am putting it in one Friend Shared kalenderÄndern that takes an Action(Of ClassKalender). It does nothing while optionenSetzen is set. For each matching frame it adds the undo step first and then applies the change. Once the loop ends, it rebuilds the cached calendar picture with kalender(0).imageNeuzeichnen and paints once. The calendar's child frames have no page, and their visibility does not mark a calendar as selected. So the calendar frame's own selection, or alleKalender, is the right test, rather than looking at the children. The inhaltÄndern path in FrmMain handles child text and shapes separately. The calls from the two other panels still have to be made there.

Tests should cover several cases. Selecting a calendar fills every control from its fields, including a week-type calendar whose start is above 12, without throwing. Nothing is written back while the values are filled in. A change through kalenderÄndern reaches every selected calendar, or every calendar with alleKalender, and adds one undo step per calendar. Undo then restores the earlier value.